In the 項目設定 function dialog (dSFFunction), stepping back with 戻る from a deeper postal-code step leaves the wrong hint on screen. The earlier list becomes editable again, but the hint label still shows the text from the step just abandoned. The user is then told to do something that no longer matches the list in front of them. For example, on the 郵便番号 function, going back to the 社名１ step should say "社名１を入れる項目を選んでください。" Whenever 戻る re-enables list 1, 2 or 3, the hint should be the one that belongs to that step, as it is on the way forward.

When 戻る is pressed on one of the nested postal steps, the back handler disposes the deepest panel, along with the lists inside it, and sets the enclosing list back to Enabled. There are three such places. Disposing panel 2 re-enables C_LISTYUBIN1. Disposing panel 3 re-enables C_LISTYUBIN2. Disposing panel 4 re-enables C_LISTYUBIN3. After that it looks at whether the list already holds items so it can restore C_LISTFIELD. None of the three touches the C_HINTTEXT label, so it keeps whatever the discarded step last put there.

The hint texts already live in the display-message XML. They are read through basXML.PF_GETXMLSELECTNODES with the form name, the ListView "Function" node, an Item index and a Label index. I'm fairly sure the forward path uses Item "6" with Label "1", "2" and "3" for the three postal lists, so going back should fetch those same nodes. I still need to confirm those indices against the forward code and the XML. I'll set the label in each of the three branches straight after the list is re-enabled. That keeps the hint tied to the list that regains focus. I could factor out a helper or try to replay the forward step's setup, but that would also re-run field-list logic that the branches already handle on their own terms. Setting the text directly is the smallest fix and matches how the rest of the form assigns hints. I'm putting the assignment before the item-count check so the hint updates whether or not a postal entry was already registered.

The edge cases are the two outcomes of that check, with the list empty or already holding items. The hint has to be right in both, and putting it before the check covers that. I should also make sure nothing later in these branches overwrites the label again.

For a test, I'll open fSFset as an MDI child of FMMain so that step 2 has its field list. Then I'll create a dSFFunction with Text "郵便番号" and Tag "郵便番号004", press btnNEXT four times and btnRETURN once, and assert that lblHint reads "社名１を入れる項目を選んでください。". That pins the back-navigation hint for that path. Other depths could get similar checks later.